C# classes that implement the perception frame provider interfaces, IPerceptionFrameProvider and IPerceptionFrameProviderManager, cannot yet be fully used from native Windows Runtime code. When such an object is handed to the runtime, native callers need a complete, correctly ordered interface table. That table is not yet defined for either interface. The FrameProviderInfo and Properties getters and the manager's GetFrameProvider method also have no native entry points. Native callers should be able to call every member of both interfaces on a managed implementation, with errors coming back as proper failure results.

Right now IPerceptionFrameProviderImpl and IPerceptionFrameProviderManagerImpl each expose a public Vtable property. Neither class defines the table that property should point at. For the provider, the entry points for get_Available, Start, Stop and SetProperty are probably already elsewhere in the class, and I need to confirm that they exist under the names Do_Abi_get_Available_1, Do_Abi_Start_3, Do_Abi_Stop_4 and Do_Abi_SetProperty_5. The two getters that return objects, FrameProviderInfo and Properties, have no native entry point. The manager's only method, GetFrameProvider, has none either.

For each missing member I'll write a static method marked UnmanagedCallersOnly with CallConvMemberFunction, so its address can go straight into a function-pointer slot. Each one finds the managed object with ComInterfaceDispatch.GetInstance and calls the member. It converts the result with the matching marshaller: PerceptionFrameProviderInfoMarshaller for the runtime class, and WindowsRuntimeInterfaceMarshaller for IPropertySet and IPerceptionFrameProvider. Then it calls DetachThisPtrUnsafe so the caller owns the reference. GetFrameProvider also converts the incoming frameProviderInfo pointer to managed form with PerceptionFrameProviderInfoMarshaller.ConvertToManaged before the call.

Each class gets a static table field of its own struct type, marked FixedAddressValueType so the address stays stable and can be handed out as a vtable pointer. A static constructor fills it. I considered building the table in unmanaged memory tied to the type. A fixed-address static struct is simpler and typed: each slot becomes a named field, so a wrong function signature fails at compile time instead of at runtime. The constructor first copies the six IInspectable slots from IInspectableImpl.Vtable, writing through Unsafe.AsPointer. Then it assigns the interface-specific slots in declaration order: six for the provider, one for the manager.

The order of slots in each table struct has to match the Windows Runtime metadata exactly. That means QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName and GetTrustLevel, followed by the members in metadata order. A swapped slot would not fail to compile. It would send native callers into the wrong method. get_Available takes a bool pointer, and I need to confirm that its existing implementation writes a single byte, since a Windows Runtime boolean is one byte. After this, the body of the Vtable property needs a look: it should probably return the address of the new table, and I'll check that.

The edge cases are about outputs and failures. Every out pointer is set to default before the try block, so a thrown exception never leaves garbage for the caller. Inside the catch, RestrictedErrorInfoExceptionMarshaller.ConvertToUnmanaged turns the exception into an HRESULT and records error info. A null FrameProviderInfo, Properties or GetFrameProvider result should come out as a null pointer. I'm relying on the marshallers to handle null, so that still needs a look. A null frameProviderInfo coming in should reach the managed method as null.

A test should create a managed implementation of each interface, get a native pointer for it, and call every slot through the table. For each call it should check that the returned object pointers round-trip to the same managed instances, and that ownership is balanced, meaning one reference is handed out per call. It should also check that when the managed member throws, the result is a failure HRESULT and the out pointer is null. Finally, it should check that the first six slots behave as IInspectable, for example that QueryInterface for the interface's own IID succeeds.